The test helper that writes a snapshot event leaves the writer in the wrong place. It goes back to fill in the size after writing the waveform, so the position ends just past the size field instead of at the end. Anything written next overwrites the waveform. The fixture should write each event strictly in order, so later data lands after it.

Right now the event-writing block records the stream position and writes a zero placeholder. It then calls Wave, which writes the 0x1234 marker, version 3, SPC, the sample rows and the pre-buffer time, and returns 6 + cycles * SPC * 60 + 4. The block then seeks back with a Seek that casts the position to int and writes the real size. Nothing moves the position back to the end afterwards, so the next write starts at the first byte of the waveform. That is probably the next event's leading 1 and id. The backpatch also needs a seekable stream and is capped at an int offset.

The size depends only on cycles and SPC, which the caller already has. So there is no need to measure it after the fact. I'll write (uint)(6 + cycles * SPC * 60 + 4) before the waveform, make Wave return void, and move the formula into its doc comment so the layout and the size sit together. I could instead seek back to the end after patching, but that keeps all the position bookkeeping for a number that is known up front. A test should check that a file with two or more events reads back every event intact. It should also check that each size field equals the bytes that actually follow it.